The CRM request-detail data access methods leak database connections whenever something goes wrong mid-call. If the stored procedure fails, the insert procedure returns nothing usable as a GUID, or mapping a row to the model throws, the method exits before the connection (and any open data reader) is closed. Under repeated errors this can exhaust the connection pool and leave readers blocking the connection. Every insert, select, update and delete in this class should release its reader and connection on both success and failure, while keeping the same results and exceptions for callers.

Each static method in this request-detail DAL follows the same pattern. It obtains a command, sets the stored procedure name and parameters, executes it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as the last statement. The readers (Select, the by-request list, SelectAll) also call dataReader.Close() just before that. Nothing protects those cleanup calls. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, Read or ConvertDataRowToObject throws, control leaves the method and the cleanup never runs.

The insert is the clearest case. The code wraps ExecuteScalar().ToString() in new Guid(...), so a null scalar or a non-GUID value throws before the close. For the reader methods, a conversion failure on one row leaves both the reader and the connection open. That reader also keeps the connection busy for anything else sharing it.

My fix is to wrap the execute-and-consume part of each method in try/finally and move the cleanup into the finally. For the scalar insert I declare the Guid first, assign it inside the try, and return it after the finally. For the readers I declare the IDataReader as null before the try and create it inside. The finally then closes the reader only when it is non-null, because ExecuteReader itself may throw before any reader exists, and after that closes the connection. The reader closes first, as it does today. I keep try/finally with no catch so exceptions still reach callers unchanged.

I looked at alternatives. A using block around the reader would dispose it, but CloseConnection still needs to run, and it takes the transaction into account. Mixing using with an explicit finally would split the cleanup logic in two places. Pulling everything into a shared helper that takes a delegate would be neater, but it is a bigger structural change. The sibling DAL classes for request types, requests and potential customers are getting the same inline try/finally treatment. Keeping this class in that style makes the set uniform and easy to review.

The cleanup call itself stays exactly as it is. CloseConnection receives sqlTran, so it probably leaves the connection open when a caller-supplied transaction is in progress. I don't change that decision, only when it runs. One edge case: if CloseConnection itself throws inside the finally, it replaces the original exception. That is already how the manager behaves on the success path, so I accept it. Update, Delete and the delete-by-request method only need the ExecuteNonQuery call wrapped. The doc comment on the delete-by-request method mentions a case where no rows are affected. That is not an error, and behaviour there is unchanged. Other DAL classes in the project that use the same pattern still need a look, beyond the ones already being converted.

Tests should pin down a few things. A failing insert, meaning a procedure that returns null or a non-GUID, should still close the connection when no transaction is passed. A select whose row conversion throws should leave the reader closed and the connection released. A failure inside ExecuteReader must not cause a null-reference in the finally. When a transaction is supplied, the connection should behave as CloseConnection decides today. Normal success paths should return the same models, lists and GUIDs as before.